The internal property that exposes the text-extraction context's XmlFileOptions is called ConnectRegistry. The name says nothing about what it holds, which is the render options. Page parsing code reads confusingly because of it. It should have a name that matches what it holds, with no change in behaviour.

The page content parser sets up the shared context before each parse. It writes the page's ContentStreamContainer as Resources, plus the encodings, the includeImageData flag (as Uncheck) and keepGraphicContainers (as ListDevice). It then hands the same object to parser.Context. All of this goes through an internal getter named ConnectRegistry, which only returns the renderOptions field. The name is unclear and hides the fact that this is the render options object. Renaming the getter to RenderOptions, matching its backing field, is the simplest fix. A wrapper or an alias would just keep the confusing name alive.

Because the getter is internal, the rename stays inside the assembly. Every reference to ConnectRegistry needs updating. This method is one caller, and others probably exist elsewhere in the project and still need a search. The oddly named fields Uncheck and ListDevice are out of scope here. A test should confirm that parsing a page still applies the resources, encodings and both flags to the parser's context.